The fax wrapper still reads the service address and the stype value from an older settings accessor on Program. Other parts of the app (mail sending, backups, export file names, help links) are being moved onto one shared source for these values. Until the fax calls follow, the project probably does not build, or fax requests could use values that differ from the rest of the app. Fax authorization, fax checks and fax sending should take their endpoint and stype from the same place as everything else.

SendFaxAPI is a static wrapper. Every call posts to a URL read from Program.Settings.buFAX, with the same id and pw fields and a mode naming the operation. The authorization call and the sendfax call also send stype from Program.Settings.ss. CheckFax reads the same URL. The class summary names Program.Settings.buFAX as well. Across the project, the same values are reached through a mix of accessors: Program.Settings, Program.Partner, Program.g, Program.set, Program.userInfo and Program.AppInfo. These are being folded into one object, Program.a, which carries buFAX, buMail, buHome and ss. Once the old accessors go away, these references probably stop resolving, so the fax class has to move with the others.

I am doing a plain substitution: Program.Settings becomes Program.a for buFAX and ss, and the doc comment follows so it does not point at a name that no longer exists. I considered keeping a forwarding Settings property on Program. That would spread the inconsistency further, and the sibling SendMailAPI is moving to Program.a directly, so the two wrappers should match. I am leaving the request fields, the modes and the exception handling as they are. The send path still swallows every exception and returns true or false.

I need to check every fax call site in the file, including any stype parameter in CheckFax outside the lines I'm touching, and search the whole project for leftover Program.Settings uses. A test should pin down that each fax call posts to the buFAX address on the unified object. It should also check that the stype it sends equals that object's ss, matching what the mail wrapper sends.